The hand-evaluation record uses opaque field names such as aot, aou, aox and apb. That makes the ranking, kicker and draw-reporting code hard to read and easy to get wrong. The fields should carry descriptive names, and the behaviour must stay exactly the same.

Today the record holds a five-slot array, aox, for the best five ranks. It also holds aoq, a double, and a run of int fields whose purpose shows only in how the evaluators use them. From that use I read the following. aot is the numeric hand value, where a lower value means a stronger hand. aou and aov are the top and bottom made ranks. aow is the flush suit. aoy through apc are the straight and flush draw flags. The rest are set by the high-card scan and the reset in findRank. I'll rename those to handValue, topRank, bottomRank, flushSuit, bestRanks, the draw names, drawSuit, outRank, secondOutRank and holdsKing. aoo, aop, aor, aos, aph, api and apj stay unrenamed because their meaning is still unclear.

This is a rename only, so every reference has to move with it. That covers the best-hand copy loop, the draw text branch, the flush, straight-flush and kicker code, and comments that still use old names, such as the twoPairBot note. Any other reference, including anything that reaches these fields by name, probably needs a look too. bestRanks keeps its fixed five slots. A test should pin down identical hand values, best-five arrays and draw text for a fixed set of hands, before and after the rename.